Under concurrent use, LocklessQueue can report itself empty, return nothing from Dequeue, or give a count of zero while an item is actually waiting. This happens when the consumer skips ahead past a segment while the producer is moving on to the next one. Consumers should reliably see every enqueued item.

IsEmpty, Dequeue and count all walk `_first` forward with the same loop. The loop checks `!_first.IsValid` first and then `_first.Next != null`. On the producer side, `Next` is set only once `_first` is full. That leaves a window. The consumer reads IsValid as false. The producer then fills the node and links Next. The consumer then reads Next as non-null and advances past a node that now holds a valid item. That item is skipped, and IsEmpty or count can wrongly say there is nothing there.

The fix is to read Next before IsValid. If Next is non-null, the node was already full when IsValid is read, so a false IsValid really means it was consumed. I keep the loop structure and only swap the order of the operands, the same way in all three places. I also add a comment saying why the order matters. Whether these reads are actually ordered on weaker memory models depends on how IsValid and Next are declared, for example volatile, and that still needs a look. A stress test should run one producer and one consumer and assert that every item is dequeued exactly once, with no false empties.